Under Mono, some vector and rotation structs (for example the two-double vector and SbRotationd) come through by-value calls with garbage in every component after the first. Only the first component survives the copy. They need to arrive intact on Mono, as they already do elsewhere.

Today the nested buffer struct in this two-double vector, ae, is declared with sequential layout and a forced Size of 2 * 8 bytes. It declares only one field, the double FixedElementField, and the rest of the buffer is reached through pointer arithmetic. Mono appears to copy only the bytes that declared fields cover when such a struct is passed by value. The trailing eight bytes therefore get dropped, even though the layout's Size says sixteen. The same pattern shows up in the rotation, the float vectors and the three-double vector.

I could drop Size and declare real separate fields, but code indexes the buffer through FixedElementField. I would rather not touch those accessors. So I switch to explicit layout, keep FixedElementField at offset 0, and add a private one-element fixed double at offset 8. Nothing reads it; it exists only so the whole sixteen bytes are field-covered. The overall Size is unchanged. I'll apply this consistently to the sibling structs. A test should pass this vector by value under Mono and check that the second component round-trips, and do the same for the other affected types.